On Android, if building the audio track for a tone throws, the acoustic semaphore is never released and every later tone playback waits forever. Separately, routing to the speaker calls device APIs that older Android versions lack. Tone playback should recover after a failed track build and keep working on pre-Marshmallow devices.

Right now the play path awaits _acousticSemaphore, then calls _audioTrackGenerator.GenerateAudioTrack(tone) before the existing try block. If generation throws, control leaves the method without ever reaching the code that releases the semaphore. Every later caller then blocks in WaitAsync, or waits until its cancellation token fires. I don't want to move generation into the existing try, because that block probably also handles cleanup of the track, and the track would be unassigned there. So I wrap only the generation call: on any exception I release the semaphore and rethrow. The comment above the wait about not releasing on cancellation still holds, because the wait comes before this.

SetSpeakerAsPreferredDevice calls _audioManager.GetDevices(GetDevicesTargets.Outputs). That API needs API level 23, so below BuildVersionCodes.M I return early and leave default routing in place. Tests should check that a throwing generator lets a second play call acquire the semaphore, and that the exception still reaches the caller.